The material wrapper in the scene exporter stores its values under names that do not match what they hold. The field called transparency actually holds opacity: it defaults to 1 and is inverted when the transparency factor is written. The fields called intensity, roughness, density and glossiness actually carry the texture's horizontal and vertical scale and offset that the export context applies to UVs. Anyone reading or extending the exporter is misled. The accessors should be named for what they mean, with export output staying exactly the same.

The class in SceneMaterials keeps a float named transparency, read through Transparency() and set through SetTransparency(). The constructor sets it to 1f. When the material is built, the value goes into SetTransparencyFactor as 1f - Transparency(). The export context fills it with 0.01f * (100 - cMaterial.Transparency), which is Revit's transparency turned around. So the stored number is opacity, and the name says the reverse. That is an easy way to get a double inversion later.

The other four floats are worse. In the mesh vertex loop, the U coordinate becomes U * Intensity() + Density() * Intensity(), and V becomes V * Roughness() + Glossiness() * Roughness(). In that formula Intensity and Roughness act as the X and Y texture scale, and Density and Glossiness act as the X and Y offset, applied before the scale. The constructor sets Intensity and Roughness to 1f. Those are neutral scale values, which fits. The offsets are never set there, so they keep the float default of zero. The names look like shading terms from some other material model. I will rename them to opacity, textureScaleX, textureScaleY, textureOffsetX and textureOffsetY, along with their getters and setters.

A pure rename is the right size for this. I could turn the fields into C# properties, but every accessor is a NoInlining method pair. Other code probably depends on that pattern, so I keep the shape and change only the names. I also keep the order of the fields and methods, so the class reads the same. Mapping intensity to X scale, roughness to Y scale, density to X offset and glossiness to Y offset follows exactly the way the UV formula uses them. No arithmetic changes, so the exported UVs and transparency factors stay the same.

Every caller has to move with the rename. In the export context that means the UV expression and the SetTransparency call in the material setup path, whose new name I still need to confirm there. Other places may read or write these values, such as whatever fills the scale and offset from Revit's texture asset, or code that serializes JsonData. I need to search the project for each old method name so that nothing keeps compiling against a removed member. Since the export context is being touched anyway, its own misleading names get the same treatment there.

A test should check behaviour, not names. A newly built material should report opacity 1, both scales 1 and both offsets 0. A material with opacity set to, say, 0.25 should produce a transparency factor of 0.75 on the created C3DMaterial. For a known input UV with a non-zero scale and offset, the computed vertex UV should be (U + offset) * scale on each axis.